The instrument controller no longer builds against the current interface and hardware libraries. Raising the all-axes-homed status event and logging the encoder home offset both break. It needs to compile again, and homing status and offset logging must behave exactly as before.

When the all-homed state changes, the code raises `OnIOStatusEvent` with a two-argument `IOStatusEventArgs`: an empty name plus Idle or Demand. The args class now offers only a parameterless constructor and a four-argument one (name, event type, message, event id). Its `NodeEventType` is also the one in `Mirovex.Core.Interface.Data`. I could add a two-argument overload to the data contract. I prefer to leave the contract alone and pass an empty message and an event id of 0 at the call site. The event still fires only on a state change, and still fires before a failed query's exception leaves.

In the homing path, `axis.Encoder.ToAxisUnits(steps)` probably no longer resolves on the encoder type. I'll use the static `EncoderUtil.ToAxisUnits(axis.Encoder, steps)` helper instead. Its results should match the old conversion; that still needs a look. A test should toggle the homed state and check for exactly one event with the right type, an empty message and id 0. It should also check that the traced offset distance equals the encoder step conversion.